The invoice forms look up column names and fixed side values through two different helpers with short, unclear names: one in some files, another elsewhere. Nobody can tell from reading the code what those calls do or that they are the same kind of lookup. This makes the detail-grid, summary and validation code hard to follow and easy to get wrong. We want all these lookups in the invoice code to go through one clearly named accessor. The forms must behave exactly as today: same columns, same side values, same totals and messages.

In this form every column name that is not in HCDetailCols, DocCols or NorvaVel.AccCols is fetched through d.dv with a negative integer key. The same goes for the two side values that each line carries. Those calls sit in the cell-validation handler that runs the rounding correction, in the warning-message calls for columns 1 and 8, and in the Enter handling on an empty line. They are also in line copying, which saves and restores the row key, in the two-lines-per-group generation from ma_vv_tt and ma_ndtt, and in the summary table that nets amounts by account and dimensions before writing the Account413 lines. Other invoice files do the same lookups through StringResolver.gp. The call shape is identical: an int key in, a string out.

The problem is readability, not behaviour. A reader meets d.dv(-2038261079) and has no idea it is a lookup at all. Seeing two helper names for one job suggests two mechanisms that might differ. I want one accessor, StringDecryptor.Get, used everywhere in the invoice forms. It takes the same keys, so each call site changes only in the name it calls. I am not turning the keys into named constants or moving them into the column classes. That would mean knowing what each key resolves to, and it is a much larger change than this cleanup needs. The keys also appear in comments here (the -2038287639 and -2038289322 sides, the -2038261083 field), and keeping them lets those comments stay accurate.

The key point is that StringDecryptor.Get must return exactly what d.dv returned for every key used in this file. It must also return what StringResolver.gp returned for the keys in the other files. Those two sets of keys fall in clearly different numeric ranges. So I still need to check that the single accessor serves both and does not depend on which helper a key came from. If it cannot, some lookups will throw or return wrong strings at runtime, and nothing at compile time will catch it.

The places most sensitive to a wrong result are the ones that compare values, not just index columns. The rounding correction runs only when the current row's side equals the -2038287639 value. The per-currency totals skip lines on the -2038289322 side. The summary nets amounts positive or negative depending on that same side comparison. A mismatch there would not crash. It would silently change which lines count and flip signs on the net amount. The summary table is another case: several of its DataColumn names come from the accessor, and the same names are then used to read the source rows and build the key passed to summary.Rows.Find. Those names must match the detail table's columns exactly.

Beyond this file, every remaining d.dv and StringResolver.gp call in the invoice code has to switch in the same pass. A half-migrated state would keep both names alive and defeat the point. Once nothing references the old helpers, I should probably check whether they can go, but only after confirming nothing outside the invoice forms still uses them.

A test should pin down that, for every key this file uses, the accessor returns the same string the old helper did. It should do the same for the keys the sibling forms pass to StringResolver.gp. Beyond that, building an invoice from summary data should give the same line_nbr sequence, sides, accounts and amounts as before. The rounding correction should still fire only for the -2038287639 side within one currency. Copying a line should keep the new row's own key, and Enter on an empty row should still delete it only when eta() allows.